The `screen` command lists what a player would see, but two things are missing from it. Turrets in the world are not listed at all, so a test cannot find a turret, read its life or energy, or get its screen point to aim at. UI planes that show one frame of a vertical strip texture are printed only by texture name, so a test cannot tell which frame is showing, for example which state an indicator or animated icon is in. The listing should show turrets as fighters, the way pillboxes and the tower already appear, and it should show which strip frame a plane displays.

Today the `Battler` check in ScreenListing treats an object as a fighter only when its LifeParent is an AiControll, a PillBoxParent or the TeslaScript tower. A turret is a LifeParent too, but it is none of those types. So it falls through and probably shows up, if at all, as plain world objects, with no life and no state. UI planes print their kind, centre, size and texture name, and nothing about which part of the texture is drawn.

For turrets I want the same handling the tower gets. I will add TurretParent to the fighter test. Like the tower, a turret should only get its own line while `Level.instance.ParentLevel` holds. Otherwise it is treated as a fighter part and suppressed, which keeps menu and preview scenes quiet, the same way the tower's condition already does. I will fold TurretParent into that existing condition rather than write a separate branch. Operator precedence matters there: the `||` of the two types has to be parenthesised before the `&&`, or the tower would never get a line, even inside a level.

The turret's line follows the pillbox and tower lines: "turret", its `turretName`, the screen point, the life string, "energy" current/max, and its `state`. Turrets probably draw energy as the tower does, and the state tells a test whether a turret is working. The summary comments at the top of the class and on `Battler` need to mention turrets. The TurretParent fields I read (`turretName`, `energy`, `energyMax`, `state`) still need a quick look to confirm their names and types.

For planes, I could print the raw Tile and OffSet. But a test would then have to know the strip layout to read them, so a frame number is more useful. A strip texture with M frames sets tile to (1, 1/M), and the offset's y moves up the strip. I count frames from the top, so the frame is (1 − tile.y − offset.y) / tile.y, rounded. Several planes need to be skipped and print nothing:
- planes whose tile.x is not 1
- planes whose tile.y is not strictly between 0 and 1, which covers whole textures and also guards the division
- planes whose computed frame falls outside 0..M−1, such as an odd offset or a texture that is not a strip

Rounding both the frame count and the index absorbs float error from 1/M. The frame is printed as " frame N/M", appended after the texture name, so existing parsers that match the start of the line keep working.

Edge cases for the frame: a strip with no offset gives frame M−1, which is the bottom frame, so with the top-origin count the top frame is the one with offset 1 − 1/M. I should check this against how the game's planes set their offset for frame 0. If the game counts from the bottom, the listing would read inverted, so the summary states plainly that frames are counted from the top.

Tests should pin down these cases:
- A turret in a level produces one "turret … energy a/b state" line, and none outside a ParentLevel.
- A turret's child objects produce no lines.
- A strip plane reports the expected frame, checked at both ends of the strip.
- A whole-texture plane gets no frame suffix.
- Tower and pillbox lines are unchanged.